When the receive loop gets an error, it tries to recover from almost any failure, not just receive timeouts, so real disconnects and other faults can be hidden and the loop keeps going. Also, Init gives callers no way to tell whether native initialisation succeeded. Both should report failures properly.

In the receive path, after a failed call we report "RC = …" through m_Callback. Then we test RetCode != E_SSAPI_CONN_NOT_OPENED || RetCode == E_SSAPI_RCV_TIMEOUT. Assuming the two codes are distinct, the second clause adds nothing. So every error other than "connection not opened" is reset to E_SUCCESS and treated as recoverable. That includes what the comment itself calls a probable disconnect. The intent is clearly to ride out a receive timeout only, so I narrow the condition to RetCode == E_SSAPI_RCV_TIMEOUT. Any other code, including CONN_NOT_OPENED, then keeps its failure value. I still need to check how the surrounding loop acts on a non-success RetCode so that real failures end the loop cleanly.

Init calls SS_Init and throws away the native return code, so callers cannot see a failed initialisation. I make it return that UInt32, as AddProxy already does, and trim the doc comment that says the code is discarded. A null key still throws on key.Length before the native call. Existing callers that ignore the result still compile, but they are worth reviewing so they check it. Tests should cover three things: a timeout keeps the loop alive, a non-timeout error is not masked, and Init passes through a failing code.